On the Game1 betting panel, room odds display wrong: a scaled value such as 95000 shows as 9 and its fraction is lost. After a bet, only the row last worked on is cleared, so the other rows keep their stale entries. Odds should show faithfully and every row should clear.

Where the panel matches `curNumType` to a room's `betType`, it passes `curRoomList.odds[j].odds / 10000` to `Game1Item.WriteOdds`. That integer division drops any fraction before the row ever sees the value. I will pass the raw odds through and leave the scaling to the row. I still need to check that `WriteOdds` divides by 10000 itself and formats the fraction, and that it lays out the special-odds texts correctly.

`ClearGameData` resets only `objItem[ItemId]`. Any other row the player filled in stays populated after the wheel finishes. Resetting every element of `objItem` is the simple fix. Each row's `ResetItemData` should also forget `curBet` and `numType`, so a cleared row cannot resend an old stake.

A test should play a bet and let the panel clear. It should then check that every row is empty, not only the one last used. It should also check that an odds value with a fraction, such as 95000, is not shown as 9.